The comments in the reminder wording code keep pointing at section numbers: bare ones like "(§3.3)", "(§4.4)" and "(§6.16)", and ones like "EvtaRel.UI/README.md §5.8". Some of these numbers no longer lead anywhere useful, and a reader can't check them without hunting for the document they once meant. That makes the comments harder to trust and to keep up to date. Please remove those references so each comment stands on its own and says what the code does. Nothing the code does or shows to users should change. Only the comments should read cleanly.

The reminder words class is mostly constants and small helpers. Its XML doc comments and a few inline comments end in tags like "(§3.3)", "(§3.5)", "(§4.4)" and "(§6.16)". Some point to "EvtaRel.UI/README.md §5.7", "§5.8" or "§8.5". They are scattered through the file: BatchRows, ToastPlaceDefault, AlreadyHave, the grouping comment, IsStale, AddedAgo, Snoozed, RepeatWord, QuickSnoozeChoices, SnoozeOn, DueMeta, SameTimeTomorrow, BatchGroups, BandMeta, AsRequest, the person-tab summary, LinkTab, LinkOn and PagesFor. Each comment already explains the behaviour in plain words. The section tag adds nothing a reader can act on, and once the document's numbering moves, the tag quietly becomes wrong.

I could repair each reference by tracking down the current section. But that recreates the same trap at the next renumbering, and for the bare "§" tags I can't be sure which document was meant. Removing them is the honest fix, because the sentences carry the meaning on their own. The same clean-up looks to be going on elsewhere, where AreaCardReads loses its "1.1:" prefixes. So I'll match that approach rather than invent a different convention.

The edits need care so the prose still reads. A tag in the middle of a sentence, like "by date, then by time (§4.4). An entry…" or "instead of letting a repeat be typed again (§3.5): at least two…", has to come out with the punctuation around it intact. In the RepeatWord summary there are two tags in one sentence, and the result should read "How often a reminder comes back, worded for the line above its text." The README-path references sit inside longer phrases. For the person-tab summary, "A person's screen's own tabs (EvtaRel.UI/README.md §5.8), the ones…" becomes "A person's screen's own tabs, the ones…". For LinkTab, the parenthetical before the dash goes and the dash stays. Four doc comments, on IsStale, DueMeta, LinkOn and PagesFor, wrap onto a second line that ends in the tag, so that line shrinks to "about.", "when the date has gone.", "the route guard lets it through." and "route can be opened with these modules." I should keep the "<summary>" tags balanced and leave the line breaks where they are, so the doc output doesn't change shape.

Some things must stay exactly as they are. Constant values like ToastCloseTitle, BatchRows = 6 and ToastPlaceDefault = "bottom-centre" remain untouched. So do method bodies and every user-facing string, such as "And {more} more, on your list" and "In 2 hours". The grouping comment already uses an em dash in "they want a decision", and I should keep that dash while dropping only the trailing tag. I should also be careful with text that merely looks like a reference. "PopUpPlaces' (§2.4)" loses its tag, but "PopUpPlaces'" itself stays, because it names a real type.

Outside this file, I should probably search the project for any remaining "§" or "README.md §" in comments, so the convention ends up consistent rather than half-applied. Whether every other occurrence belongs in this same pass still needs a look. I should also check that no tooling or test greps for these section markers, though that seems unlikely.

No tests change behaviour here, so there is nothing new to assert. The existing tests for AlreadyHave, the grouping order, BatchGroups, SnoozeOn and the link helpers should pass unchanged, and that is the check that only comments moved. A build with documentation warnings enabled should confirm that the XML comments are still well formed after the edits.